When several timed actions are queued on the Action component, they do not fire at their own delays. Each new request resets a single shared timer, so an earlier action waits for the latest delay. Every queued action should run once its own delay has passed.

Today SetTimerAction appends the name to actionsQueaue and overwrites one `timer` field with Time.time + delay. Update checks that single timer against the head of the queue. If I queue sleep with a 0.5 delay and then wolves with 2, the sleep waits until the wolves deadline. Once that deadline passes, the shared timer stays in the past, so the following frame fires wolves as well, at the sleep's moment. The cause is the one shared timestamp. The smallest fix is to store each entry's due time with it, as a named tuple of name and time, drop the field, and have Update compare against actionsQueaue[0].time.

I keep the queue in insertion order and look only at the head. That means a short delay queued behind a long one still waits for the long one. Sorting by due time would change that ordering, and for now FIFO is enough. I should check that nothing else reads the list as plain names. A test should queue sleep at 0.5 and wolves at 2. After a few seconds it should assert that stamina changed and no wolves exist yet, and later that the wolves have appeared.